The header's friends button does nothing, so there is no way to open or close the mini friends list. Clicking it should open the list, and clicking it again should close it. Also, a friend who goes offline should drop out of the party instead of staying listed in it.

Today the mini friends container only gets hidden. Nothing shows it again, and the header's friends button has no handler. I'll give UIMiniFriendsMenu a method that flips MiniFriendsMenuContainer.IsVisible, and the boot scene wiring can hook the button's Click to it. A flip is simpler than separate open and close calls, since the button serves both roles. In OnContactShown, an offline contact currently just returns early, so a friend who was in the party stays there after disconnecting. I'll split that check: an offline contact calls RemoveFriendFromParty and returns, and the duplicate-row check stays on its own.

RemoveFriendFromParty probably also has to clear the friend's row, and that needs a look. It also has to tolerate a contact who was never in the party, because offline updates arrive for everyone. The test should cover this path. Log in with one friend and check the panel starts closed. Click the button and check it is open. Add the friend to the party, set them offline, and check that the party and the container controls are both empty. Then click the button again and check the panel closes.